Several file-name overloads in the Aspose export helpers (DataSetToExcel, DataTableToExcel, ArrayToExcel) store the inner call's result in a temporary variable and then return that variable on the next line. The extra local adds nothing and makes these thin wrappers harder to scan. They should read as simple one-step delegations, with no change in behaviour or public signatures.

Each of these overloads does the same thing. It declares a null MemoryStream, calls the fuller overload that takes a ref stream, assigns the KeyText<bool> or other result to a local named result, and returns it. The comments already say that when a file name is given, the stream stays null and is discarded, and only the result matters. So the local is dead weight. I will return the call directly. The stream variable has to stay, because a ref argument needs an assignable local, so I cannot pass null inline.

The same pattern appears in the sibling class with the shorter overloads that take outData, so I will tidy those too for consistency. Other wrappers in the project may follow the pattern as well and are worth a quick look. Nothing changes in behaviour: argument order, default parameters and the discarded stream all stay as they are. Existing tests that export to a file name and check the returned result should still pass unchanged. No new test is needed beyond confirming that they still build and run.